The hint text shown when choosing a folder for the SQL Server database backup contains a stray "&" inside the sentence. Users see "…eine Sicherungsdatei der & SQL Server Datenbank…". The message should read as a clean German sentence without the stray character.

The backup dialog fills Hinweise.Text with a multi-line instruction built by string concatenation. It tells the user to pick a folder reachable from the SQL Server, and it names gSQLDBNAme. In the first literal, the concatenation operator slipped inside the quotes. The string literally ends with "der & ". Then the real & joins vbNewLine, so the visible text has a lone ampersand at the end of the first line. This is a typo, not a formatting device. The fix is to drop the "&" from inside the literal and keep the trailing space before the line break.

The rest of the concatenation stays the same. That includes the double space after gSQLDBNAme and the missing space between "erreichbar ist." and "Insbesondere". Those are separate cosmetic issues I'm not touching here. Other dialogs with similar prompts may have the same typo and probably deserve a quick look. A check only needs to confirm that the first line of Hinweise.Text ends with "Sicherungsdatei der " (with its trailing space) and contains no ampersand.